The listener setup in Multiplyers carries redundant local aliases. The parameter named `listener` actually holds an event name and is copied into `name`, and the Multiplyer is copied into `handle`. This makes the registration call harder to read than it needs to be. I want the method to read plainly, with behaviour left exactly as it is now.

Right now `listenerSetup` takes a `listener` string and copies it into `name`, and copies `multiplyer` into `handle`. It then calls the factory `cb` with the Multiplyer, coerces the result to a Boo `ICallable` if needed, and passes name, handle and callback to `registerListener`. The aliases add nothing. The parameter name `listener` is misleading because the value is the event name the callback is registered under, which the doc comment already says. So I'll rename the parameter to `eventName` and pass it and `multiplyer` straight to `registerListener`.

I'm deliberately not touching the factory call or the coercion step. The order of operations and the arguments given to the observer stay the same. The rename only matters for named-argument callers, and those probably don't exist, though the call sites are worth a quick check.

Similar pointless temporaries exist in Multiplyer's constructor, FrogoBehaviour's OnGUI, Globals' enumerator loops and LevelMarkerBehaviour.Start. I'll clean those up alongside this one.

A test should confirm that `registerListener` still receives the same event string, the same Multiplyer instance and a callable.